When a report is finished on the last page of the report wizard, the wizard ends instead of returning to the first page, so the user cannot pick and run another report. A quick report requested while the first page is already showing also does nothing. Finishing should bring the wizard back to its first page, left as a reset would leave it. A quick report set at any time should run at once.

Right now `wizardPage_Return` passes page 2's result straight on through `OnReturn`, so Finish ends the whole page function. Its comment says it should never be called, which is no longer what we want. I'll make it keep the wizard on page 1 and clear `reportWD.QuickReport`. Otherwise, when the page loads again, `PageFunction_Loaded` would see the old quick report and run it a second time. Going back means the journal has to restore this page. The page has no parameterless constructor, so the journal can't rebuild it, and I set `KeepAlive = true` in the constructor so the same instance comes back. Page 2 needs the same treatment in its own constructor. I also need to check that Dispose really releases these pages when the wizard closes.

Once the page is kept alive and already showing, its Loaded event won't fire again. A `QuickReport` set from outside would then just sit in `reportWD` until some later navigation. So the setter calls `PageFunction_Loaded(this, null)` when `IsLoaded` is true. I need to check that the handler never reads its event args, since they will be null. Tests should cover three things. Finish on page 2 lands on the same page 1 instance, and no quick report runs. Setting `QuickReport` while page 1 is displayed starts that report right away. Setting it before the page loads still runs it only once, on load.